Tree objects (the XML list of a directory's entries) are written with one serializer and read back with a second one, defined separately and built with a different constructor form and arguments. Nothing keeps the two in step, so a change to how trees are written could leave the reader unable to parse them. Writing and reading should use one shared definition.

Today the backup side's Common class holds a private static TreeSerializer. It is built with root "Objects" and an empty default namespace, so the XML bytes, and therefore the hash that names each tree, depend only on the entries. The reading side declares its own private static TreeSerializer with only XmlRootAttribute("Objects"). They probably agree now, but only by accident. The namespace choice that matters for hashing sits on the writer alone. I want a single instance that both sides reference.

I am making Common's serializer public and moving it to the top of the class. The writer keeps exactly the same arguments, so newly written trees hash as before and already-stored trees should still deserialize. The reader's field goes away, and its Deserialize call uses Common.TreeSerializer. The field stays static readonly because this constructor form builds a new serializer on every call. XmlSerializer is documented as thread-safe for Serialize and Deserialize, so concurrent directory tasks can share the instance. A test should check three things: a tree round-trips through the shared serializer, identical entries produce identical bytes and hash, and a tree written by the existing code still reads back.